The skill lookup and update methods in the persistence manager check the piano skill in the middle of the chain, between fishing and planting. The wanted outcome is for piano to be handled last, after repairing, in both methods. Behaviour must not change, and the two methods should stay in the same order.

Right now both methods compare the incoming skill against each key from GerenciadorDeHabilidades in turn. The getter returns the matching field from skills, falling back to 0. The setter writes value into the matching field. Its checks are separate ifs with no else, so every check runs. Piano sits between pescar and plantar in both chains. It probably belongs at the end, most likely because it is the newest or least central skill, or because that matches how the skills are declared elsewhere. I still need to look at the declarations to confirm that. I am only relocating the piano block to just after reparar, in both methods, without restructuring the chains into a switch or map. That keeps the edit small and the two methods visibly parallel.

The one edge case is two constants sharing a value. The getter returns at the first match, so moving piano later would change which field it reads if SKILL_PIANO_KEY equalled the plantar or reparar key. I should check that the keys are distinct. Given that, a test only needs to round-trip each key through set and get and confirm that each skill reads back its own value.